The helpers that resolve a symlink or junction to its real path open a directory handle through CreateFile and never close it. Every call leaks a Win32 handle and keeps the directory open until finalization. The handle should be released deterministically when each helper returns, including on error paths.

Right now the helper builds a DirectoryInfo to get the full path and calls CreateFile with zero access, share mode 2 and FILE_FLAG_BACKUP_SEMANTICS. It keeps the result in a SafeFileHandle local and checks IsInvalid. Nothing disposes that handle, so it stays open until the garbage collector finalizes it. That is wasteful when the helper runs in a loop, and it can keep the directory held open. The cleanest fix is a using declaration on the local, so that the handle is disposed at the end of the method. That covers the normal return, the throw after IsInvalid, and any exception from the later path query. An explicit try/finally would do the same but reads worse.

Disposing an invalid SafeFileHandle is harmless. Marshal.GetLastWin32Error is still read before anything else runs, because disposal happens only at scope exit. The handle must not escape the method, and that still needs a check. The same pattern is copied into several sibling helpers, so each of those gets the same change. A test should call the helper many times and check that the process handle count stays flat. It should also check that the directory can be deleted straight after a call.